When a standalone user signs in with OneConnect and the account is already linked elsewhere, or has hit its connection limit, the whole sign-in fails. The other social networks just skip the merge and carry on signing in. OneConnect should behave the same way, so these users are not locked out.

Right now this OneConnect flow logs that it is connecting the standalone user and then awaits `_connectFlow.Connect(token)` with no handling around it. The existing comment says it outright: link failures are not caught, so an already linked account ends the whole sign-in. The other networks tolerate this case. I'll catch `ConnectedToAnotherAccountException` and `ReachedConnectLimitException` from the connect call, log each at Info with a message saying the merge with the standalone account won't occur, and let the flow go on. I'll also update the comment. I'm catching only these two exception types, not a broad catch. That way, cancellation and real failures still propagate.

Adding the using for `BRITEVEX.Authentication.Connect.Exceptions` is the only other change here. The cancellation check after the link stays in place, so a cancel during the link still throws. Tests should cover three cases. Each of the two exceptions should let sign-in finish through OneConnect without a merge. Any other exception, and cancellation, should still fail the flow.